The enumerations that drive accounting and analytic logic are being brought onto one consistent vocabulary across the project. In the balance-recalculation service, the balance type for the movements that fall between opening and closing is still referred to by its old name. That keeps the service out of step with the renamed type and stops it from building. The service needs to use the new naming wherever it requests or filters that balance type. The balances it produces must stay exactly the same: same movements included, same order of recalculation, same handling of intragroup data.

This service recalculates stored balances in several passes. In the first block it calls AggiornaSaldiContabili and then AggiornaSaldiClientiFornitori for the intermediate balance type and then for Chiusura, each time with the last flag set to false. When gestisciInfragruppo is set, it runs the matching Infragruppo variants too. A later block does the same with the flag set to true. If cancellaSaldiApertura is set, that block first runs an Apertura pass. It then calls the Infragruppo variants without any gestisciInfragruppo check, and finishes with db.CommitTransaction. Four query builders switch on TipoSaldoContabile. Apertura adds a filter on IdTipoMovimento equal to @TipoMovimentoApertura. The intermediate case excludes both @TipoMovimentoApertura and @TipoMovimentoChiusura, so it covers every ordinary movement of the period.

The need comes from outside this file. The balance-type enumeration is probably having its intermediate member renamed to Attuale, in the same sweep that renames the TipoRipartoCdcCom members in the browser filters elsewhere (Tutti and Undefined become Entrambi; CE, CI and the product-specific centre values become Costi and Ricavi). Once the definition changes, every reference to Intermedio here stops compiling. That is eight call sites and four case labels. The meaning does not change. "Current" describes that slice as well as "intermediate" does: everything that is neither opening nor closing.

I am renaming the references outright rather than keeping Intermedio as an alias with the same value. An alias would leave two names for one concept, which is what this sweep is trying to remove. It would also break these switches: if the old case label stayed next to the new one, C# rejects two case labels with the same constant value. Adding a translation layer for a pure rename would only add noise.

The main thing to check is persistence. If the numeric value of this enum member is stored anywhere, the enum definition must keep the same number under the new name. Otherwise saved balances would be read back as the wrong type. That needs a look at the definition and at any tables or reports that hold the raw value. I also need to search the rest of the solution for other uses of Intermedio, including string-based ones such as ToString comparisons or resource keys, since the compiler will not catch those. I am deliberately leaving the asymmetry between the two blocks alone: the first gates the intragroup calls on gestisciInfragruppo and the second does not. The call order and the boolean arguments stay as they are. This change is only about the name.

Nothing else in the four query builders changes. The Apertura and Chiusura branches and the SQL text for the current case stay the same, including its doubled space, so the generated statements match what runs today. The Chiusura branch body is not something I am touching.

A test should check that the query built for the current type still excludes both the opening and the closing movement types and includes everything else. It should also check that a full recalculation, with and without gestisciInfragruppo and cancellaSaldiApertura, produces the same balance rows as before, for general ledger and customer/supplier balances, in both their normal and intragroup forms. A round-trip through storage should confirm that saved current balances still map to the renamed member.